When this view opens, the embedded web browser does not reliably load the online page: navigating right where the address is built can fail or leave the browser blank. The page should load dependably without disturbing or stalling the view while it starts.

Right now the method builds the query string from the evaluation day count, `LicenseManager.EvaluationPeriod`, edition, email and status. It then calls `_axWebBrowser.Navigate` straight away, with a local `Null` passed by ref for the optional arguments. The ActiveX browser is touchy about when and from which thread it is driven. If this runs while the view is still being set up, or off the UI thread, the call probably fails or is dropped. My plan is to post the navigation with `this.BeginInvoke` as a `MethodInvoker`. That way it runs on the UI thread once the current work has finished and the message loop picks it up. The anonymous method captures `url`, and the by-ref `Null` moves inside it.

I prefer this to `Invoke`, which would block and could still run too early. It is also lighter than moving the call into a separate Load handler, because the URL building stays where it is. One edge case needs a look: `BeginInvoke` throws if the control's handle has not been created yet. I need to check where this method is called from to be sure the handle exists by then. A test should open the view and confirm that the browser navigates exactly once to the expected address. It should also confirm that calling this path from a non-UI thread no longer raises an error.